The bug report administration screen defines the list of status values (new, in progress, resolved) twice: once where the status buttons are drawn and once where clicks on those buttons are handled. The two copies have to stay identical in content and order. If someone later adds, removes or reorders a status in one place but not the other, a highlighted button could set a different status than it shows. I want one shared definition of the admin status order that both drawing and click handling use, with no visible change in behaviour.

Right now `DrawBugReportAdministration` builds a local `statuses` array from `ArcBattleBugReportStatuses.New`, `InProgress` and `Resolved`. It loops over it to draw a button per status with `BugReportAdminStatusRect(i)`, and highlights the one matching `selected.Status`. The click handler builds the same array again and maps a hit on `BugReportAdminStatusRect(i)` to `SetAdminBugReportStatus(statuses[i])`. The button index is the only thing linking what is drawn to what is applied, so the two arrays must agree exactly. Nothing enforces that today. The draw path also allocates a fresh array every GUI frame.

I'll move the status order into a single `private static readonly string[]` on the class, next to the drawing method, and have both loops iterate over it. A static readonly field fits because the values come from fixed status identifiers and never change at runtime. It also drops the per-frame allocation. I considered putting labels and statuses together in one array of pairs. But the labels come from `Localization.T`, which is probably evaluated per call, and I'd rather not cache localized text in a static that could go stale if the language changes. So `labels` stays local in the draw method. It still has to match the shared array in order and length, but it only appears in one place.

This doesn't change how things behave. Button count, positions, highlighting and the status sent on click all stay the same, because the shared array holds the same three values in the same order. The click loop still ends with `return` on the first hit, and the delete, refresh and back checks after it are untouched. One thing stays as it is: the status loop in the click handler doesn't check `selectedAdminBugReport` for null before calling `SetAdminBugReportStatus`. Whether that method handles null still needs a look, but that's outside this refactor.

A useful test would render or simulate the admin screen with a selected report. For each index, it would check that clicking `BugReportAdminStatusRect(i)` sets the same status the highlighted button at that index represents. It should also check that the label count equals the length of the shared status array, so a future addition can't silently misalign labels.